A user who has bought Pro and has Pro switched on hits an exception when the program starts, and a deck they create and select in the decks menu is not the selected deck the next time the program starts. Pro users should start cleanly and find the deck they chose still selected after a restart, just like other users.

Right now TTGuiLayerArea switches to paint mode during its setup, right after it wires up the button taps. That runs before the rest of startup has finished. TTLifecycle.InitializeAll also calls StartGuiControls at the end of the initialize step. Install puts that step before ScriptRunDelayedStartupFrame, so the GUI start runs before the Start batch. With IsPro on, the startup path probably reaches something that Start has not set yet, which would explain the exception. A start that breaks partway is probably also why the selected deck is not kept. I still need to confirm exactly which object is touched too early.

I don't want to reorder individual Start methods. Instead I'll split the GUI start out of InitializeAll into its own player-loop step, inserted just after ScriptRunDelayedStartupFrame, so OnGuiStarted can rely on what Start set. The paint-mode switch moves into the layer area's UpdateMethod and runs only while the GUI mode is eStarting, so it happens once the GUI has started and not on every tick. The docs on Install and InitializeAll need to be updated to match. The test should boot with IsPro set and check that console output has no "Exception". It then closes the welcome menu, adds a deck named "Show" from the decks menu, restarts, and checks again for no exception and that the selected deck's itsID is unchanged. That needs a small helper that captures Console output around an action.